The ambient sound manager, CGestorSonidosAmbiente, is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, num4, array and flag. In Init one counter walks both maps and Par entries under the name num2, and the return code is just num. Run's map-change flag gives no hint of what it tracks. Rename these locals so each says what it holds: per-map sound counts, entry counts, map indices, result codes and whether the scene changed. Behaviour must stay exactly the same. This matches the naming cleanup going on in sibling classes.

Right now Init counts how many ambient sounds each map gets. It first clears a per-map uint array sized by GetNumMapas(). Then it walks every indexed Par entry, resolves its "ESC" name to a map id and bumps that map's slot. It allocates each map's pArray only when the count is above zero. A second pass over the entries then initialises each CSonidoAmbiente, using uCant as the fill cursor, and stops once a non-zero code comes back. That code is stored in num, sets m_bOk, and is returned. Throughout, num2 is the loop variable for both the map loops and the entry loops, and num3 and num4 hold the entry count and the per-map count.

What's needed is readability, not new behaviour. Calling the array sonidosPorMapa, num3 numEntradas, num4 cantSonidos and num result makes the two-pass allocation obvious at a glance. In Run, flag only records that the current scene differs from m_uUltEscenarioSonado, so cambioEscenario says that directly. The loops in End and in the Desactivar method iterate over maps, so they get iMapa. The loops over sounds inside one map, in Run, DesactivarSonidosLoop and the inner loop of Desactivar, get i. This matches what the sibling classes are doing: CListasBichos uses iLista, CAreaMuro uses result and descriptive names, and HUD_InventoryPanel uses descriptive names.

I could give Init separate variables for the map loops and the entry loops. I'm keeping one shared counter, i, because it's reused serially and splitting it is a structural change I don't need. The while-loop shapes stay as well, so the control flow is exactly the same as before. The outer, inner and sole loops each declare their own variable, so i and iMapa never shadow each other and never collide with fields.

The edge cases are the ones already there, and I have to leave them untouched. The second-pass loop condition still checks result == 0, so it stops right after the first failing Init. The sonidosPorMapa = null assignment at the end stays. The ternary at the end of Run still writes uint.MaxValue when sounds are muted and the scene changed. That matters because it keeps the new map's loops from being counted as heard while muted. With cambioEscenario swapped into both places, that line reads the same logically. The existing comments don't name the old locals, so they can stay as they are.

Nothing outside this class reads these locals, so no callers have to change. The renames are purely local, and the other files in this batch get the same kind of rename on their own. I'll grep the file afterwards to make sure no old num, flag or array name survives, since a stray one that matched a field or another local would either not compile or quietly bind to the wrong thing.

Tests should pin down that behaviour is unchanged. Feed Init a Par with entries spread unevenly across maps, including a map with no entries. Check that each map's uCant equals its entry count and that the empty map's pArray stays null. Make one sound's Init fail and check that Init returns that code, leaves m_bOk false and initialises no later entries. For Run, switch scenes and check that the old map's looping sounds are deactivated and the new map's are restarted. Do a scene switch while muted and check that the loops restart once sounds are unmuted.